When a MicroLite has finished its first download and I pick Download again from its icon on the map, the samples it has logged since then should be added to the saved data. Right now that second download seems to bring in nothing new, so the saved file falls behind the logger. A repeat download needs to catch up, including a sample that lands in the same packet where the first download stopped.

The device's download opcode handling checks whether OpCodes.Download.Command is Next when a download ack comes in. As far as I can tell, once a download finishes, that command stays at Next. When the map's Download item calls DownloadAnew, the base method probably sends whatever the opcode already holds, so the logger is asked to continue instead of starting fresh, and no new samples reach the file. I want to override DownloadAnew in this device so it sets the command to Anew and then defers to the base method. I prefer that to resetting the command when the download completes, because the ack handling that depends on Next is left untouched. I still need to check whether other download paths read that command after completion.

For the test, I use a MicroLite with a 3-second Interval. I wait until FinishedDownloading is true and the saved file holds samples for the first sensor type, then record that count. I sleep 3.5 seconds so a new sample falls in the packet where the first download ended, click DownloadDataLoggerToolStripMenuItem, and wait for the count to grow. The test sets PromptLocateFolder to true for its run, restores the setting in a finally block, and deletes the logger's data folder afterward.